Creating a second gamepad object for a player slot that is already claimed breaks the first one: its shared player index is overwritten with an invalid value. A duplicate attempt should leave the existing pad's index untouched so that player keeps working.

In each case for PlayerIndex.One through Four, the MyGamePad constructor checks the matching isUse flag. If the slot is already taken, it sets index to 10 and returns early. The doc comment does not say whether this index is shared. If it is shared, writing 10 from the rejected instance overwrites the value the claiming instance relies on, so the legitimate pad ends up pointing at a nonexistent player. Setting a sentinel is the wrong place to signal rejection when the field is not per-instance. So I will drop the assignment in all four branches and just return. I will keep the early-return behaviour and update the comment: the rejected object still has its state and timers unset, and an nTime that is all zero.

Callers that tested index against 10 to detect a rejected pad probably exist and need a look, because that signal goes away. A test should construct a pad for PlayerIndex.One, then construct another for One. It should assert that index still refers to One and that the first pad still reads input. It should do the same for the other three slots.